The ItemLevel enum in the Robot namespace is losing its colour-named aliases: White, Green, Blue, Purple, Gold, EMPTY and Legendary. After that, ItemSlot's name-colouring switch no longer builds. Item names in the slot must keep showing the same colour tag for each tier.

ItemSlot picks an NGUI colour prefix from tItemDef.itemLevel. The switch matches ItemLevel.White, Green, Blue, Purple and Gold and sets Color to FFFFFF, 8BF57D, 7E9CFF, FFA5FA and FFF8CA. In the enum those names are only aliases: White is ItemLevel_1 and so on up to Gold, which is ItemLevel_5. The aliases are being dropped from the enum, so every case label becomes a compile error.

I could keep the aliases and leave the code alone. But the enum is being cut down to one name per value, so I will point each case at its ItemLevel_N value instead. Each pair maps to the same underlying value, so the colour each tier gets does not change. Any level outside these five still leaves Color as it was and carries no colour tag, same as now.

PhaseMachine, GameGlobal, MachineItemSlot, CloseAndOpen and UI_MachineBag need the same kind of renaming, and so may other users of the old names. Legendary becomes Legend and EMPTY becomes NullType. A check should confirm that each of the five tiers still gets its old hex tag.